The FittingSide value for a two-ear fitting is called `Both`, while the comments and UI wording throughout the application already call this a binaural fitting. The name is ambiguous next to the single-side values and reads poorly in checks such as `SupportedSide == FittingSide.Both`. The value should be renamed to `Binaural` everywhere, including the wireless configuration accessory and remote pairing logic. Behaviour must not change.

In this view model, `SupportedSide == FittingSide.Both` decides three things. It decides whether the accessory and remote pair listings get placeholders so a one-sided accessory shows an empty cell. It decides whether `IsSideSupported` accepts any side. And it decides whether the pairing flow cancels the shared token once the new streaming or remote accessory is already on the other aid. The surrounding comments already say "binaural fitting", and other modules say the same: the real-time capture "Remove is only allowed for a binaural capture" message, data logging's `ShouldApplyChangesBinaurally`, and the auto real ear wording. Renaming the enum member to `Binaural` makes the code match that vocabulary.

This is a rename, not a new value kept next to the old one. Keeping `Both` as an alias would leave two spellings of the same state, and the comparisons would keep drifting apart. So every reference has to move together. That covers this file, the toast issue check, `BinauralReceiverChangeState`, real-time capture, the gain acclimation design-time view models, the acoustic analyzer, audio streaming, the tinnitus director, the session navigation command, `RealTimeCaptureCompositeData`, auto real ear and data logging. Other projects that reference the enum also need a look. The numeric value should stay the same, because it may be persisted or serialized, and a name-based serializer would be affected by the rename, so that is worth checking too. Tests should pin that pairing placeholders, side support and the other-side scan cancellation behave exactly as before for binaural and single-side fittings.